The HUD fish tally uses bare magic numbers for its sprite's vertical offset (8) and its icon size (16). HUD layout values like these are scattered across files. They should come from a shared, named source so the HUD stays consistent and is easier to tune.

HudFishTally draws its fish icon at relativePosition plus position plus a static offset of (0, 8). The 8 lines the fish up vertically with the text. It draws the icon as a 16-by-16 rectangle and then draws the count text on top. Both numbers are literals with no shared meaning. The same kind of HUD layout literals also appear elsewhere: tally, score, level and timer x-fractions, a 10-pixel top margin, and times and scales for point awards. So I'm moving all of these into one place.

The shared home for HUD values I'm using everywhere is the HudHelper class. I'll point the offset at HudHelper.SPRITE_OFFSET and the rectangle size at HudHelper.TALLY_SPRITE_SIZE. Those constants must keep 8 and 16 so nothing moves on screen. A check should confirm the icon still renders at the same place and size, and that the text is still drawn over it.